The AI cars drive badly. Once the steering value runs past its target in a sharp turn it never eases back. The last waypoint is never steered toward. Obstacle avoidance picks a side that depends on which way the car faces in the world. The brake probe can leave a car braking because of layer-9 objects. AI cars should follow the whole path and react consistently.

When `steerValue` is beyond ±1, `h_value` ramps by 0.05 only while it is short of the target plus or minus 0.6. Once it passes that bound nothing pulls it back, so it stays stuck. I am adding the opposite 0.05 step so it oscillates around the bound rather than freezing. On waypoints, `currentPathObj` wraps to 0 at `path.Count - 1`, so the last child is skipped. Wrapping at `path.Count` makes it a real target and keeps it as the respawn point when the index is 0. The long centre sensor reads `hit.normal.x` in world space. I convert the normal with `transform.InverseTransformDirection` so left and right are relative to the car.

In the brake probe, a layer-9 hit enters the outer branch, and the inner check then does nothing. The path that restores throttle, which probably also clears `brakestatus`, never runs. I could put an else inside, but adding the layer test to the raycast condition matches the long sensor. It sends layer-9 hits down the clear-probe path. The inner check stays as a harmless duplicate. The other AI controller scripts have the same four faults and need the same edits. Tests should check that `h_value` comes back past the bound, that the last waypoint is visited, that the steer side is the same at every heading, and that throttle returns when only a layer-9 object is ahead.